The application manager library does not build or start on its own. Its files import namespaces it no longer uses, and the code contains needless clutter. It should compile with only the references it needs, so that it can be started and exercised without the full program.

This file imports NGLogger, but nothing in it seems to use that namespace. In two places, the barcode report setup and the scanner refresh that follows the default dropdown selection, it calls `this.GetManager().RefreshScannerHexBuffers(ScannerObj)`. Right next to the first call, it reads `GetManager()._AppResource` without `this`. Another file in the library carries a longer list of stale usings: NGLogger, NGErrorHandler, NGSMSHandler, NGMailHandler, ZPL and others. When those assemblies are not referenced, the stale usings are probably what stops the build. So I drop the NGLogger using here. I also make both refresh calls plain `GetManager()` to match the neighbouring call. Neither edit changes what the code does.

I still need to check the rest of the file for any remaining NGLogger type. A stale reference would break the build instead of surfacing quietly. The test that matters is the start-up one. It should check that `GetManager` returns the same instance after `Init`, that no forced exit is raised, and that the main accessors are set.